In the developer command that controls splash card visibility, the local variable holding the "ShowCards" toggle is named disableEasyDrawingToggle. The name has nothing to do with easy drawing and implies the opposite of what the option does, which misleads anyone reading or editing the command. Rename it so the name matches the setting it controls, with no change in behaviour.

Right now the command builds an OptionToggle from settings.GetBool with SPLASH_CARD_VISIBILITY_OVERRIDE_KEY, defaulting to true. Its false and true labels are the localized "No" and "Yes". It registers the toggle under the localized "ShowCards" option name. On each toggle click inside the gs.Get() loop, it writes CurrentValue back to the same key. The variable holding this toggle is called disableEasyDrawingToggle, which looks like a leftover from some other toggle. It reads as "disable", while a true value here means cards are shown. That inverted wording could lead someone to flip the logic by mistake.

The fix is a plain rename to showCardsToggle. That matches the option name "ShowCards" and the polarity of the stored bool. I keep the key, the default, the labels and the localization IDs as they are, so saved settings and the user-facing text stay the same. The variable is local to this block, so I only need to update its three uses: the declaration, the ref passed to AddOptionToggle, and the SetBool call. Nothing outside the method should depend on it. No new test is needed beyond making sure the command still builds and saving on each toggle click still works.